Three report data checks give wrong results. The asset-loss check sums loss items from the wrong set of taxitem rows. Its warning also prints the two amounts in each other's places, so the figures contradict the sentence. The shareholder ID check lets an empty certificate number through when it should be flagged. The A107020 agriculture hint fires for companies that are in agriculture, forestry, animal husbandry or fishery, and stays silent for those that are not, which is the reverse of its text. Each check should flag the right cases and show the right numbers.

In AssetLossCheck the query sums valueitem over the eight loss XMCodes where Freedom2 is '1' or the company's AccSystemtype. Its comment says this differs from SelectFromLocalDB. I believe the shared rows are the ones marked '0', as SelectFromLocalDB probably uses them. If so, the sum reads a different row set from the rest of the report, and wb does not match what the user sees. I still need to confirm the '0' convention in SelectFromLocalDB before I rely on it. Then I switch the literal to '0', keep the parameter as it is, and rewrite the comment to say the query is like that method, not unlike it. The warning text says the listed losses should be greater than or equal to the A105000 amount, but it prints a105000 first and wb second. I swap the two values so each number follows the label it belongs to. The comparison wb < a105000 is already right.

In the shareholder ID check, fscount counts how many leading characters match the first one, and the code rejects the ID when that count equals zjhm.Length. The existing comment admits that an empty ID gives a count of 1 against a length of 0, so it slips past. A blank certificate number is at least as wrong as "000000". The plainest fix is an explicit zjhm.Length == 0 test in the same condition. I would rather not change how the counting loop starts. The comment changes to say empty IDs are rejected too.

For the A107020 hint, hyDm is the first two digits of the industry code. The message tells the user the company is not in agriculture, forestry, animal husbandry or fishery, yet the condition fires when the prefix is "01" to "05". I negate the prefix test and leave fx439 > 0 alone. I update the comment to say "not one of". Substring(0, 2) still assumes a code of at least two characters. That is unchanged.

Tests should cover these cases. The asset-loss sum should count '0' rows plus the matching system rows, and a shortfall message should show wb before a105000. An empty zjhm and a single repeated character should both return tcmsg. A prefix of "03" with fx439 > 0 should give no hint, while "10" should give the hint.